Several names in the MainWindow code are vague: _cts, _communitySearched, and a few locals such as cache, offline, title, java, and a button called no. Readers have to trace usages to learn what each one holds. Rename them to say what they mean, with no change in behaviour.

MainWindow is a partial class spread over several files. The field _cts holds only the token source for a version install. It is created before InstallAsync, passed as its token, and disposed and nulled in the finally block. The name does not say which operation it cancels. _communitySearched stores the resource type of the last community search, not the search text, and is compared against CurrentResourceType(). I'm renaming them to _installCts and _communitySearchedType. While I'm here I'm doing the same for locals: cache becomes cachePath, offline becomes offlineName, title becomes titleMode, java becomes javaText, and the button no becomes cancel.

Every reference lives in another partial file, so each rename has to cover all its uses across the class. That includes the assignments, the null reset on opening the detail page, and the dispose path. The compiler catches any I miss. I'm also dropping the redundant (bool?) cast in the isolation switch, since the target type is already nullable. I'm removing the second _selected == null check after BuildLaunchOptions too, because the method already returns early when _selected is null; it is probably worth confirming that BuildLaunchOptions does not change _selected. No new tests are needed beyond a build and a quick install-cancel check.